The group-type and calculation-mode values are named inconsistently across the post-processing code. The D post-processor tags CE1 groups as Climatise or NonClimatise and tests modes called Standard, ThBiot and ThBaS. The E post-processor tags the same CE1 groups as OuiCE1 or NonCE1, and other modules use different mode names again. Nothing in these names says which calculation family or CE1/CE2 category they belong to, so readers have to guess which modes match. I want one consistent naming used everywhere, with results that stay exactly the same.

Right now this file sets each CE1 group's O_Type_Groupe to E_Type_Groupe.Climatise or NonClimatise, depending on Is_Climatise. Any non-CE1 group gets CE2. The final pass then branches on m_Mode_Calcul. In Standard, ThBiot and ThBaS, Post_Traitement_Final runs for each group. In ThBaS, O_Dies, O_NbDegresHeures and O_PPDMoyen are copied into the _ThDB fields. In ThBiot, for climatised groups only, they are copied into the _ThDC fields. A switch on the group type then writes the ThDC values back into the live fields for climatised groups and the ThDB values for non-climatised ones. After that, the zone pass is gated on the same modes, and the BBio accumulation into m_PostPro_RT_C on ThBiot alone.

The problem is the vocabulary. The E post-processor labels the same two CE1 cases OuiCE1 and NonCE1. The dispatcher and the preprocessor use other spellings for the calculation modes. The enum members are being renamed project-wide so they name the CE1 category and the calculation family. Once that happens, this file probably stops compiling until every reference follows. So the work here is a rename that must not change behaviour.

The mapping has to be exact. Climatise becomes CE1_Climatise and NonClimatise becomes CE1_Non_Climatise, the same targets the E post-processor uses for its OuiCE1 and NonCE1. For modes, Standard becomes CalculE_CE1, ThBiot becomes CalculD_CE1 and ThBaS becomes CalculD. I have to apply that substitution the same way at every site. The group-level ThDC copy and the zone-level condition both pair CalculD_CE1 with CE1_Climatise. The existing comment says the zone result is computed only for the groups whose ThDC/ThDB copies were just refreshed. If those two conditions drifted apart, zones would be post-processed from stale copies. The BBio block, which the comment reserves for ThBiot, moves to CalculD_CE1 for the same reason.

I considered keeping the old names as aliases with the same values, so this file could stay untouched. The code itself argues against it. The switch on O_Type_Groupe would become fragile, since two case labels with the same constant value are a compile error. And aliases would keep the very ambiguity I am trying to remove. A clean rename that makes every stale reference a compile error is the safer way to be sure nothing is missed.

Edge cases stay where they were. CE2 groups never get the Climatise tag, so in CalculD_CE1 they skip the ThDC copy and the zone post-processing, exactly as before. Modes outside the three listed still skip the group Post_Traitement_Final call here. The other consumers have to move in step. The E post-processor's group tagging and its mode test need updating, as do the dispatcher's branches on Mode_Calcul_RT and Simu.Mode and the preprocessor's Get_Mois selection. Whatever defines the enums has to change too, along with any serialized or persisted form of these values, which still needs a look.

A test should confirm the rename changes nothing. For a project with one climatised and one non-climatised CE1 group plus a CE2 group, it should run each of CalculE_CE1, CalculD_CE1 and CalculD. It should check that O_Dies, O_NbDegresHeures and O_PPDMoyen end up taken from the ThDC copies for the climatised group and from the ThDB copies for the non-climatised one. It should check that zone post-processing in CalculD_CE1 runs only for the climatised group. And it should check that BBio energy reaches the C zones only in CalculD_CE1.